When the updater test that checks waiting on a running game fails an assertion, the spawned game process (started to run for 30 seconds) is never killed. It lingers and can interfere with later tests, since the updater waits on every process named as the game. The game process should always be cleaned up, even when assertions fail.

In the wait test I start the game with "30", launch the updater against a fresh target, then assert that the updater has not exited within 2500 ms and that the game file is not yet in the target. Only after those asserts do I call game.Kill(true). If either assert throws, the kill never runs, and the game keeps running. Because the tests in this class run one after another and the updater waits on every process with the game's name, that leftover process would probably stall or break the next tests. So I put the two asserts in a try and the kill in a finally. The final check that the output contains "Update completed successfully!" stays after the block, because it depends on the game being gone.

While I'm in the file, the Zip helper writes the game entry in a second, separate block after the loop. I can fold it into the loop by appending the (GamePath, bytes of Game) pair to entries. That needs System.Linq. System.Threading is no longer used, so I swap that import for it.